The screen tests leave windows and forms open after each test. This includes the parent form, forms cached as static fields on formMain, and a dive form opened by one test. State then leaks between tests and handles pile up. Each test should clean up after itself so every test starts fresh.

Right now ScreenTests creates a `parent` Form per instance in a field initializer. It also drives screens that store forms in `formMain.fKit` and `formMain.fQualification`, which are probably static. Nothing ever disposes the parent. The cached kit and qualification forms outlive the test that made them, so the next test may find a stale or disposed form instead of building one against its own fresh diver and database. The dive test near the end also leaves `diveForm` open after it finishes its assertions.

xUnit builds a new class instance per test and calls Dispose when the class implements IDisposable, so that is the natural hook. It is simpler than a fixture, because each test needs its own teardown. In Dispose I dispose `parent`. For each cached formMain form, I dispose it only if it is non-null and then set the field back to null, so later code re-creates it. In the dive test I close `diveForm` explicitly. A check worth making is that a later test opening the kit or qualification screen gets a fresh form.